The TutorialController has two private fields misspelled as TuturialStep7 and TuturialStep8, while the other step fields are spelled TutorialStep. The tutorial behaves correctly, but the odd spelling makes the fields easy to miss when searching and easy to mistype. It also suggests the last two steps are different from the others. The names should be spelled consistently, with no change in what the tutorial shows, as part of a broader naming cleanup.

Today the controller declares TutorialStep4 through TutorialStep6 next to TuturialStep7 and TuturialStep8. All of them are filled from Localization.getText. The two misspelled fields already load the correctly spelled keys "TutorialStep7" and "TutorialStep8", so the localized text is right. Only the C# identifiers are off. Those fields are read in two places in the step handling: the branch that enables buildBtn and sets the tutorialLabel MLabel text, and the later branch that enables the tab buttons, sets the label and moves LevelController.instance.level to 2.

I'm fixing this by renaming the declarations, the assignments and the two readers together. That's enough because the fields are private, so nothing outside the class can refer to them. I'm leaving the localization key strings alone, since they are already correct. Renaming them would break the lookup. This is not a case like an Invoke or SendMessage string, where a method name has to match a literal. Here the compiler checks every use, and any reference I miss fails the build instead of failing quietly. The same cleanup also fixes some sloppy names in other scripts, including the method called by name through Invoke, where the string and the method name must change together.

Behavior should stay exactly the same. A quick check is to play through the tutorial to steps 7 and 8 and confirm the label shows the same localized text as before. A search should also find no "Tuturial" left in the project.